The guild battle panel has two problems. When this week's only battle day has already started, the countdown shows today's past start time instead of the same weekday next week. Also, once more than 50 battle reports arrive, the report list shows the oldest 50 and hides the newest. Players should see the next real start time and the latest 50 reports.

In GuildBattleSubPanel_Map the next-start search scans today plus the following six days. It wraps the weekday with ((UInt32)i + week) % 7, and today counts only if its start time has not passed. If the schedule lists a single weekday and that day's start has already passed today, no day qualifies. dayOfAdd then stays 0 and today's passed start time is returned. If the loop runs one more iteration, i = 7 maps back to today's weekday, which should probably give dayOfAdd 7 and next week's start. I still need to check the loop body to confirm it. The comment needs the new span, and the no-match fallback stays as it is.

In GuildBattleSubPanel_Report, ResetBattleReportData draws the first MaxReportNum entries in stored order. Newer reports appear to be appended, so the newest ones get cut off. Instead of changing the draw range, I will trim m_ReportInfo from the front until it holds no more than the cap. Each dropped entry's reportGrid is deactivated if it is non-null, so no stale row stays visible. The Min guard then does nothing, but it is harmless. A test should send 51 reports, Guild0 to Guild50, and check that exactly 50 active rows show, from Guild1 to Guild50.